The canvas workspace dialog's system close button and its caption depend on parts of the dialog proxy that are being reworked. A close from the system close button needs to be reported as coming from the system UI. Without a fixed caption, the caption must keep following the hosted document's FullDisplayName, so both keep working.

Today the close button's handler calls dialogProxy.Close(isCanceled: false, afterRender: true), so it asks only for a deferred close. Nothing tells the proxy where the request came from. Close is moving to a form whose second argument says the system UI asked for the close. ModalScreen's new CloseDialogs calls dialog.Close(false) with one argument, so that argument is probably optional. I pass false positionally with calledBySystemUi: true. Whether the close is still deferred until after render now depends on how Close handles that flag, and I still need to check that.

For the caption, the binding has no explicit source and uses the inherited DataContext. nameof(dialogProxy.Document.FullDisplayName) gives the same "FullDisplayName" path as before. So the real requirement is that the DataContext is the document, and I need to check where it is set. The comment and the nameof should point at the document, not the proxy. A test should check that the caption updates when the document is renamed, that a fixed Caption wins, and that the close button closes the dialog without cancelling it.